The rich-edit control has several bugs that make it unreliable. Creating an editor can hang or burn a CPU core while it waits for the caret to start. Shutting down the caret's blink worker can hang for good. Pasting drops the last parts of the pasted content. In one branch of text input, a freshly made text element never appears in the document. Bulleted blocks gain duplicate children each time they are laid out again. Parsing of colour/format fragments gets its skip-until-semicolon logic backwards. The editor needs to be responsive, shut down cleanly, and keep all pasted and typed content.

First, the fragment parser. It loops over node.Fragments from index 1 and uses a skipping flag that should stay set until a Plain fragment whose text is ";" comes along. The present expression wraps the condition in an extra negation. So it computes "is a Plain ';'", which is the reverse: skipping ends on the first fragment that is not a semicolon. It also always continues, so even the fragment that ends skipping gets thrown away. I'll drop the extra negation and only continue while still skipping. The fragment that ends the skip then falls through to the normal Tag/Plain handling. I still need to check that a lone ";" Plain is harmless there.

Second, the caret. The constructor queues cursorDrawCicle on the thread pool and then spins on `while (this.blinkThread == null);`. The field is not volatile, so the JIT may hoist the read, and the loop could spin forever. Even when it does exit, it pins a core at full load until the worker stores its thread. I'll mark blinkThread volatile and sleep 1 ms per iteration. That is simpler than adding a wait handle, and it keeps the comment's promise that Dispose always finds the thread. The worker's abort handler calls Thread.CurrentThread.Join(). A thread joining itself never returns, so aborting the blink thread hangs it. Returning right away is what's wanted. On that path blinkThread is not cleared, but Dispose is the one aborting the thread anyway.

Third, paste. The loop walks backwards from doc.Elements.Count - 3 down to index 1. It inserts each element right after the caret's element, so the order is kept, but the last two elements of the pasted document are always lost. The comment even writes this down as intended, yet the effect is that pasted text loses its tail. I'll start from Count - 1, keep skipping index 0 (the leading delimiter) and empty print elements, and update the comment to match. I should check whether those trailing elements can ever be delimiters that don't belong in the target document. If they can, that needs a type check, not a fixed offset.

Fourth, two places where an element is built but its container is left stale. In the text-input branch, npt gets its visibility, offset and brush set and is then dropped. It has to be inserted into Parent.document.Elements at CurrentElementIndex + 1, like the paste path does. In the bulleted numeration Update, children are added again on every call without clearing Elements first, so each re-layout stacks more copies. I'll clear Elements at the start of the Bullet case. The existing offset logic that works from Location still applies, because the children are created fresh at the origin.

Tests should pin down these behaviours. A fragment run after a skip should resume at the semicolon. Pasting an N-element document should insert every non-empty element after the delimiter, in order. Calling Update twice on a bulleted block should leave the same child count both times. Typing through the npt branch should grow the document's element list by one. Constructing and disposing a caret should finish quickly without hanging.